The game is moving to XNA Game Studio 4.0, and the gate class no longer compiles. Its drawing code still relies on graphics calls that 4.0 removed, including effect Begin/End, SaveStateMode, per-mesh vertex sources, RenderState flags and the old SpriteBatch.Begin overload. The gate and rotor models, the translucent gate quad and the floating countdown number should all draw as they do now. The gate code must also leave blending, culling and depth settings the way later draws expect, so the rest of the scene does not pick up stray state.

At the moment the gate and rotor models are drawn by wrapping the custom effect in effect.Begin(SaveStateMode.SaveState) and calling Begin and End on each pass. The vertex stream is bound with Vertices[0].SetSource, which uses the mesh-level VertexBuffer together with each part's StreamOffset and VertexStride. The index buffer comes from the mesh, and BaseVertex is passed to DrawIndexedPrimitives. DrawGateEffect turns off depth writes, turns on alpha blending and disables culling through RenderState. It sets quadVertexDecl on the device and draws the quad between quadEffect Begin and End calls. The countdown text uses SpriteBatch.Begin with SpriteBlendMode and SaveStateMode. The BasicEffect and VertexDeclaration constructors in this class also take the 3.1 arguments.

XNA 4.0 dropped every one of these calls. Effects now have no Begin or End. A pass is applied once with Apply(), and nothing restores state afterwards. Each ModelMeshPart now owns its VertexBuffer, IndexBuffer and VertexOffset, and the buffer is bound with SetVertexBuffer. Render state is now split into immutable objects: BlendState, RasterizerState and DepthStencilState. VertexPositionNormalTexture exposes its own VertexDeclaration, and BasicEffect takes only the device. I will make these substitutions one for one, so the draw calls keep their arguments apart from the renamed offset.

The main risk is state leaking. SaveStateMode used to undo whatever the shader or SpriteBatch changed, and that safety net is gone. In DrawGateEffect I will keep the existing pattern of saving and restoring, but hold the whole BlendState and RasterizerState objects instead of a bool and a CullMode. I will use RasterizerState.CullNone and BlendState.AlphaBlend for the quad and DepthStencilState.DepthRead in place of disabling depth writes. At the end, the old code forced DepthBufferEnable and DepthBufferWriteEnable to true. DepthStencilState.Default covers both, so I will restore to Default rather than save the incoming depth state. The player-side countdown elsewhere saves and restores its depth state instead. I am sticking with Default here to keep this file's current behaviour, but the two may be worth aligning later.

In 4.0, SpriteBatch.Begin sets its own blend, depth, rasterizer and sampler states, and End leaves them in place. So after the countdown text is drawn, I will set the saved blend and rasterizer states and Default depth state again. Otherwise the next 3D draw would run with sprite settings, such as no depth testing. The quad no longer needs the device VertexDeclaration assignment, because the generic DrawUserIndexedPrimitives call carries the layout. The quadVertexDecl field just takes the static declaration and may now be unused. That is worth checking, but it is harmless.

The same migration runs through the rest of the project. The portal class, the player or cannon class and the bounding-box code all need the same pass, buffer and state changes. Some files also drop the GamerServices using directive. Any code that reads vertex data for bounds now has to walk mesh parts, because meshes no longer expose a single buffer. The effect files themselves probably need a look too. Any render states or technique assumptions that depended on the SaveState behaviour should be checked against 4.0's rules.

Checking this is mostly visual, plus a clean build against 4.0. The gate and rotor models should render with normal mapping as before, and the rotor should still spin. The gate quad should look translucent from both sides and must not hide models behind it. Once the countdown number has been drawn, later solid geometry must still depth-test and cull correctly. The countdown itself should draw at the same alpha. A useful check is to draw a solid object after the gate in the same frame and confirm it is occluded properly.